The views set M2M2CommandSerializer.APPLICATION_TYPE using a mix of old enum member names that no longer match the serializer's current naming. In this view, the BCM and BCM algorithm paths have to refer to the current names so the code builds and routes commands to the right application.

In this view, the path that clears is_save_rawdata and sets LogStopLocal.IsBCM sets m2m2_class.ApplicationType to APPLICATION_TYPE.APP_BCM. BCM_logging sets it to APP_ALGO_BCM. The enum now appears to follow one naming scheme: SENSORADXL_APPLICATION, SENSORADPD_APPLICATION, AGC_APPLICATION, AD5940_APPLICATION and so on. Under that scheme the old members probably no longer resolve. I map APP_BCM to BCM_APPLICATION and APP_ALGO_BCM to BCM_ALGO_APPLICATION. That keeps the plain BCM stream and the BCM algorithm distinct, so it stays a rename and not a merge.

I won't add aliases to the enum. Keeping both names alive would leave two spellings for one value, and the mismatch would come back. Other views that used APP_IMPEDANCE move to BCM_APPLICATION, so I should confirm the two new members carry the values the firmware expects. The rest of each method, including the IsBCM flags, stays as it is. A test should check that the path that sets LogStopLocal.IsBCM and the BCM_logging call address the BCM and BCM-algorithm applications respectively. A search should also confirm no old member names remain anywhere in the project.